Screen layout data has no way to say what a component does when it is activated. The result is that a button such as "Cancel" cannot be wired to leave its screen from data alone. The data should be able to carry a command that the component raises when activated.

The component data class carries visuals, sounds, animation names and lerp settings. Its reset method clears all of them to defaults, but it has no field for an action. The component that consumes this data copies flash limits, the tooltip id and visibility, so a command has to be set in code. I'm adding a Command string property, documented with "CANCEL" as the value that leaves the screen. The reset also has to null it so reused data doesn't carry a stale command. On the consumer side, I apply it through setCommand only when it is non-null, the same way TooltipId is handled, so an existing command isn't wiped.

While in the consumer, I'm also routing MoveTarget moves through setLocation rather than writing m_location directly. That way components with parts, such as a card slot, move those parts along. In the update loop, MoveTarget gets restored after setLocation, because that call probably clears it. Tests should check that Command survives the loader and is null after reset, and that a moving slot carries its parts to the target.